The updater has some needless noise in its code: the missing-internet error message is wrapped in a string.Format call with no placeholders, and the version read from update.txt is cast to string even though it already is one. Clean this up with no change in behaviour.

When CheckForInternetConnection returns false, the startup path shows a message box whose text goes through string.Format with no format arguments. That call does nothing but copy the literal, so I pass the literal straight to MessageBox.Show. The caption, buttons, icon, the ten-second sleep and the Environment.Exit(0) call all stay as they are. In the version reader, File.ReadAllLines already returns a string array, so the (string) cast on linhas[0] has no effect and can go.

Neither edit changes what runs, so I am not touching the fallback return of "0.0.0.0" or the File.Exists guard. An empty update.txt would still make linhas[0] throw, but that is separate from this cleanup and stays as it is. A test only needs to confirm that the first line of update.txt comes back unchanged and that a missing file still gives "0.0.0.0".